The mesh paint window's native half does not manage the lifetime of its managed parts. Its initialize entry returns nothing, although the host probably expects a status value as the lighting tools' initialize gives. Nothing fills the frame and panel slots at offsets 4 and 8 when the host constructs the object. Nothing disposes the frame and panel or releases those slots when the host destroys it. Initializing a second time may also replace the slots without cleaning up the old ones. The window should follow the same construct, initialize and destruct lifecycle the other tool windows are moving to, so it stops leaking and the host's calls match.

Today InitializeMeshPaintWindow builds an MWPFFrame titled "Mesh Paint" and an MMeshPaintWindow. It then creates fresh handles straight into param_this->Frame and param_this->Panel with CreateWpfFrameReference and CreateMeshPaintWindowHandle, shows the panel, and returns void. The slots only get handles at that point. Nothing ever frees them, and nothing disposes the frame or panel when the host tears the object down. If initialize runs again, new handles are written over the old ones, which are leaked. The lighting tools and K2 host panel are being moved to a split: a constructor hook allocates an empty handle, initialize assigns a target, and a destructor hook clears and frees the handle. Mesh paint should match that.

So I give the host a construct entry. It puts an empty frame handle in the Frame slot and allocates the panel slot with a null target. Initialize switches to the assign helpers, AssignWpfFrameHandle and AssignMeshPaintHandle, which per their contract dispose any earlier occupant. It returns 1u, like the lighting tools' UInt32 initialize. The destruct entry assigns null to panel then frame, so both are disposed while the handles are still valid. Only after that does it free both slots. Freeing first would drop the objects without disposing them. Panel goes before frame because the frame hosts the panel.

What needs checking is that the host's construct, initialize and destruct calls line up with this, and that the pointer casts to WpfFrameHandle* and NativeMeshPaintSlot* match the slot types. A test in the style of the K2 one should pin down three things: after construct, each slot holds a handle with a null target; a second initialize leaves one live handle per slot; and after destruct both slots read 0.